The stage tests never check that tapping outside the ChallengeBossPopup, on its mask, closes it the way btn_close does. This popup is meant to close on a tap in empty space. Without a test, a regression there would go unnoticed. A test should show the popup closing and the fight window returning.

The stage tests already drive a player through FightWindow, for example clicking nextBossIcon to bring up ChallengeBossPopup. But no test covers dismissing that popup through its mask. The note J27 says a popup that space-closes should close on a mask tap just as btn_close does. That behaviour lives in the game's popup handling, not here, so this needs only a new test. No production code changes. I'm assuming the mask close already works, and that still needs a check when the test runs.

I'll follow the existing pattern. I enter at the first stage from Stages(out monsters) and click nextBossIcon. Then I confirm with player.Show("ChallengeBossPopup") that the popup is really up before sending "tap ChallengeBossPopup/mask", so a mask that never opened can't pass by accident. To assert it closed, I use ShowWithout("ChallengeBossPopup") and check that "[FightWindow]" comes back. That shows both that the popup is gone and that the player is back on the fight screen, not on some other window. I use "tap" and not "click" because a tap is the gesture a tap outside the popup would produce.